The country view in the progress screen is hard to read because its local names say nothing about what they hold. Generic names like "flag", "newFlag", "flagActivity", "yTemp" and "index" force a reader to trace each variable back to where it is set before the update, setup and social-row code makes sense. The friends-button body text in the social button view has the same problem with a variable called "value". I want these names to state their meaning: whether the sticker shows, whether any town is active, the total height of the towns, which town the social row follows. On-screen behaviour must stay exactly the same.

The language-update method and the setup method in the country view repeat the same pattern. Each walks `Country.Towns`. It sets `newFlag` to `!town.FirstGame` on every pass and sets `flagActivity` to true if any town has `ActivityTown`. It then uses `flagActivity` to set the plushka and popup canvas group alphas and to call `UpdateStrips`, and passes `newFlag` to `Stiker.ShowStikerMoment`. Setup also adds up each town view's rect height in `yTemp` and grows the country's `sizeDelta.y` by that sum. None of these names say what the value means. `UpdateStrips(bool flag)` is worse: it hides the grayscale strips when the flag is true, and nothing at the call site says why.

The fix is to name each value after its role. `newFlag` becomes `showSticker` because it only feeds the sticker call. `flagActivity` becomes `anyTownActive` because it is an "any" over the towns, and `UpdateStrips` takes a parameter with that same name so the link between the two reads directly. `yTemp` becomes `townsHeight`, which matches the existing comment about summed town heights. In the `SetTown` callback, `townOnClick` becomes `clickedTown`. In `CountryActivity`, the lambda parameter becomes `townView`, because the items in `TownsViews` are views, not towns. `ShowInSocial`'s `index` becomes `townIndex`, since it is used as the sibling position after the current town. In the social button view, `value` becomes `body`, because it holds the localized "button_friends_body" text plus the optional coin suffix.

I could have merged the two duplicated loops into one helper while renaming. I am not doing that here. Setup interleaves pooling, parenting and height summing with the flag logic, so extracting it would change the structure, and this pass is meant to change names only. Keeping the edit to renames makes it easy to check line by line that nothing else moved.

One thing I note but leave alone is the sticker logic. `showSticker` is overwritten on every iteration, so only the last town's `FirstGame` decides it, as the existing comment says. The rename keeps that exactly as it is. Whether it is the right rule is a separate question that needs its own look. An empty `Towns` list still yields false for both booleans, so the overlays stay visible and no sticker shows, the same as now.

Because `ShowInSocial` is public, renaming its parameter could break a caller that passes it as a named argument. I still need to search the callers for `index:`. Positional calls are unaffected. `UpdateStrips` and the locals are private, so nothing outside is affected by those renames.

Since behaviour must not change, a test should pin down the current results. The plushka, popup and strip alphas should be 0 when at least one town is active and 1 when none are. The sticker value should follow the last town's `FirstGame`. The country's height should grow by exactly the sum of the town view heights. The social row's sibling index should be one past the town index it is given. The friends body text should gain the coin sprite and `CountMoneyInSocial` suffix only while `Prefs.InSocial` is false.